When totem registration fails partway, it leaves behind what it had already built. This includes a hidden holder GameObject kept alive across scene loads, a cloned Item asset and possibly a cloned value asset. Registration is attempted again, so each failed attempt adds another orphaned copy that lingers for the rest of the session. A failed attempt that never finished registering should clean up everything it created, so that later attempts start clean and nothing accumulates. Objects from a registration that did complete must stay as they are.

The registration routine does its work inside one try block. Partway through, it creates "Fan_Totem_Prefab_Holder", sets it inactive and marks it DontDestroyOnLoad. It then clones the template Item with Instantiate and builds a value object through CloneOrCreateValue. All three live in locals declared inside the try. When something later throws, the catch only logs "Totem registration failed" and returns false. By then the locals are out of reach, and the holder survives scene loads, so nothing ever removes it. Because registration is attempted again, every retry can add another holder and another cloned asset.

I will declare holder, itemCloneObject and value before the try and assign them inside it, so the catch can reach them. In the catch I destroy them only when IsRegistered is still false. If the exception comes after registration has already succeeded, those objects are probably referenced by the game and must not be torn down. The value might not be a UnityEngine.Object at all, so I destroy it only after a type check. Each destroy is guarded by a null check because the exception can happen before any given object exists. I prefer this to a finally block or a success flag because IsRegistered already records the state that matters.

A test should force a failure before registration completes. It should then check that no extra holder remains and that calling the routine again does not leave duplicates. It should also check that a failure after IsRegistered becomes true leaves the registered objects alone. This probably needs a Unity-side harness rather than a plain unit test.